The helpers in UtilDataModelId that ask the user for a new unique ID are confusing to call. The overlay code calls an opaque method_0, and other forms call GetNewID or NewModelId for what looks like the same job. Callers should all use one clearly named public entry point, PromptForNewId, so it is obvious what the call does.

In the flow overlay there are three places that call DataModelUtilities.UtilDataModelId.method_0 to get a unique ID: two for links, one for controller streams. It only runs when GlobalSettings.ShowNodeLabels is set. If the result is Nothing, the handler exits, or in the third case the drawing is dropped and the link is not saved. The name method_0 says nothing about that behaviour. The same module has other unclear names, such as method_1, method_7 and method_11. The link and route forms reach what is probably the same routine through GetNewID or NewModelId.

I'm moving every caller to PromptForNewId rather than keeping aliases, so there is one name to search for. The arguments (collection, schema) stay the same, and the Nothing checks stay in place. The route creator tests for an empty string instead, and it still needs a look whether that matches what the routine returns on cancel. Every other caller of the old names has to be updated in the same pass. A build, plus a test that cancelling the prompt leaves no link or stream added, would confirm nothing changed in behaviour.